On the critical-value (危急值) form, the toolbar has only one action, "危急值接收/处理". A doctor cannot simply acknowledge receipt of a critical value as a separate step. We need a distinct "接收" (receive) action on the toolbar, next to the existing button and before Close. Acknowledging receipt is a separate step in handling critical values, and it should not be tied to the full handling flow. It also feeds the handler-assignment dialog, where a handler is chosen and the user's password is confirmed.

Right now the designer part of the form builds bar1 with btnSave ("危急值接收/处理"), BtnClose and the lblShow label item, set out as a toolbar. btnSave is a menu-style popup with its own click handler. There is no button that only marks receipt. Users have to go through the combined receive/handle flow even when they only want to acknowledge.

I'll add a new DevComponents ButtonItem, buttonItemWJZJS, with the text "接收". It is declared beside the other bar fields and created in InitializeComponent. It goes into bar1.Items after btnSave and before BtnClose, so the toolbar order reads naturally. Its Click wires to buttonItemWJZJS_Click. A separate button is better than another entry in btnSave's popup menu: receipt is the common, quick step and should be one click. That handler has to exist in the code-behind, or the form won't compile. It probably opens the handler-selection dialog. In the related dialog, BtnOk now requires a selected YGBH00 and a successful ReLogin with the entered password. It then writes ZDCLR0 into JY_WJZTX0 for the YJDJH0 and returns DialogResult.Yes. The new handler should also check that a row is selected in dgvCrisisValue before doing anything.

Tests should check four things. The toolbar shows "接收" between the existing button and Close. Clicking it with no row selected does nothing harmful. After the dialog returns Yes, the grid shows the assigned handler. Password failure and a missing handler should leave the record unchanged.